When a player drags a furniture piece in Job's Lair and lets go outside the rows where it may be placed, nothing tells them what went wrong. They should see a hint to drag it onto a green tile. The hint should stay up long enough to read and then clear away.

The existing journey already covers buying the Chair and dragging a FurnitureButton(Clone) onto a valid tile. It never covers a drop outside the allowed rows. I want that case pinned as a player sees it. I press, click the furniture button, then move to 1 0 2 and on to 2 0 6, which is beyond the rows it may stand on, and release. Then I wait 45 frames. The test should find a UILabel under the MessageManager object whose text ends with "Drag to a green tile to place." Checking the ending rather than the exact text leaves room for a prefix on the message.

The second check covers how long the hint lasts. It has to outlive the 45-frame wait, and after a further 120 frames NumMessagesShowing() on MessageManager.Instance() should be zero, so the hint goes away on its own. That limits the display to somewhere between those two points. The failed drop must also leave the scene clean, so the later press/click/move steps that place the chair on a valid tile should still pass unchanged. I still need to check that the game code actually shows this message and times it out within those bounds.